In the lottery test scene, pressing a weapon cell does nothing. The real lobby and battle show that weapon's description panel while a cell is held. The scene's unit assets also carry empty soundboards, so voice and sound lookups find nothing. The scene should show the panel on a press, hide it on release, and give units playable sounds.

At present the lottery scene sets up the weapon manager with its exit button and header, and gives each cell a `CLotteryScene_WeaponItem` with its card prefab. It never gives the weapon manager a description prefab or a place to put one. The cell also has no collider, so a click or hold can't reach it. The unit assets built here get a fresh `CB_UnitSoundboard` but no entries. Any voice lookup on those units then comes back empty.

I'll set `WeaponDiscPrefab` to the shared `s_WeaponDiscription` and give the panel a `WeaponDiscTrs` child on the manager. I'll add a `BoxCollider` to the cell, the same way the exit button already gets one. For sounds, I'll call the shared `Sounds` helper on each new soundboard, as the other scene builder now does, rather than fill the board here. The test should press the first item and find `WeaponDiscription(Clone)` under `WeaponDiscTrs`. Its Damage text should read the weapon's base stat, 10, and once the click ends the panel should be inactive.